The atom help page, like the definition generators and service code, names the "no mapping" parameter state inconsistently. This file checks `ParameterMapToType.Unknown`, which doesn't match the single name the enum should use, so the build breaks. We want the help page to compile again and keep listing unmapped parameters in the call signature. Mapped parameters should still be described as supplied from their source.

The help page makes two decisions from `pd.MapTo`. It writes the "This parameter Maps to" note only when the mapping is non-null and neither `Unknown` nor `StaticValue`. When it builds the signature string, it treats a parameter as caller-supplied when `MapTo` is null or its type is `Unknown`. Other files test the same idea under `Unspecified`, `None`, `FieldTypeEnum.Parameter` and `MapToType.Parameter`. Across the project the one name for that state is settling on `ParameterMapToType.Empty`. `Unknown` is probably not a member anymore, which would stop this file from compiling.

The fix is to swap `Unknown` for `Empty` in both checks and leave the logic as it is. Null still counts as unmapped, and `StaticValue` still suppresses the note. I should grep for any other `Unknown` uses in this file. A test should pin down three cases: an unmapped parameter shows up in the signature with no note, a source-mapped parameter gets the note and is left out, and a static-valued parameter gets no note and, because it isn't `Empty`, is also left out of the signature.